After the camera overlays draw, they force lighting back on for the shared BasicEffect, even if lighting was off before they ran. Anything drawn afterwards then comes out lit when it shouldn't. The overlay drawing should put the lighting state back to what it was.

In this camera draw routine I already save _effect.Projection and _effect.View and restore them at the end. The orthographic projection is built from SceneGlobals.RenderControl.ClientSize, and the quads are drawn with DrawUserPrimitives. Lighting is the exception: the end of the method sets _effect.LightingEnabled = true no matter what it was on entry. The other camera's Draw(BasicEffect) has the same hard-coded true, and its own comment says lighting is "set back to true afterwards, whatever it was before." A caller that turned lighting off, such as for an unlit pass, loses that setting without warning.

The fix is to handle lighting like view and projection. I read LightingEnabled into a local next to the other saved values and write that value back at the end. In the other file I capture it before forcing false and restore it before DrawSelection, and I fix that comment to match. I'm not adding a generic state-stack helper for one bool. Other draw paths that force LightingEnabled probably need the same check. A test should run Draw with lighting both on and off and assert that LightingEnabled, View and Projection are unchanged afterwards.